The licence server's address is worked out in more than one place. The provisioning licence check resolves it one way, and the migration tools resolve it again in their licence client. The UI control borrows the migration client's copy. Each copy checks the RALLAVIK_LICENCE_SERVER environment variable, then the "LicenceServerUrl" app.config setting, then a built-in default. These copies can drift apart. There should be one place that defines where the licence server is, and every caller should use it, with the same lookup order as now.

Today WebRequestHelper has its own constants for the setting name and the environment variable. It also has a private LicenceServerUrl property. That property returns the environment variable, then ConfigurationManager.AppSettings, then a hard-coded default URL. LicenceClient in the migration library has a near copy of that property, marked internal. The UI control reaches into LicenceClient.LicenceServerUrl both for the activation link it opens with Process.Start and for its HttpClient base address. That is three callers, two definitions and one order of precedence kept by hand. I can't just point WebRequestHelper at LicenceClient, because that property is internal to the migration assembly. So the lookup goes into a new public static class, LicenceServerSetting, in RallaVik.SharePoint.WebServices.Licensing. It holds Name, Variable and Url, and both projects can reference it.

In WebRequestHelper I drop the two public constants, the private property and the System.Configuration import. I add the using for the new namespace and build the BaseAddress from LicenceServerSetting.Url. The constants were public, so I still need to check whether any other code refers to WebRequestHelper.LicenceServerSetting or LicenceServerVariable. LicenceClient and both UI call sites change the same way. The order of precedence and the default stay exactly as they are, so a trailing slash on the default still makes relative paths and the activation link format resolve. A test should set the environment variable and confirm that it beats app.config. It should then clear the variable and confirm that the config value is used, and after that the default.